When a player toggles button sounds in the settings dialog, the user-behavior tracking event records the opposite state: turning sound off logs "sound_on" and turning it on logs "sound_off". The Firebase events are already correct. The analytics should report the state the player actually chose.

In OnBtnSoundSwitcherClicked, the branch for sound currently on sets GameOptions.Instance.IsBtnSoundOn to false, then calls UserBehaviorUtil.TrackUserBehavior with "sound_on". The else branch sets it to true and logs "sound_off". The Firebase calls beside them record "Setting_sound_off" and "Setting_sound_on" correctly. So only the TrackUserBehavior labels are swapped. Each event should name the new state, the same way the Firebase call does.

The smallest fix is to swap the two string literals and leave the branch logic alone. The toggle itself and UpdateSwitcherState already behave correctly, and the same branches drive Firebase. Any past "sound_on"/"sound_off" data from this dialog was probably recorded inverted, so whoever reads those reports may need to know. Other settings switchers in this class may have the same inversion and are worth a look. A test should toggle from on and from off and assert that the tracked label and the Firebase label match the resulting IsBtnSoundOn value.